Screens built on frmBase are supposed to refuse to open while the company information master (企業情報マスタ) has no registered company, showing warning rC1008 instead of loading. Nothing in the tests covers this start check, so it could quietly break and let users reach screens without the company's GLN data. I want a regression test confirming that a screen is blocked with that warning before registration and opens normally once a company row exists.

frmBase probably performs a start check when a child screen is opened through CsOpenWindow: it looks at 企業情報マスタ and, if no company is registered, shows rC1008 and does not let the form load. The existing TestScreen helper probably skips or satisfies that check for convenience, so it cannot exercise the behavior. I'll add a small private CheckingScreen that inherits frmBase directly, keeps the base check, records whether Load fired, and closes itself on Shown so the test doesn't hang on an open window.

The test starts from TestDb.Fresh() so the master is empty, opens a TestScreen parent, and opens a CheckingScreen through it inside a MessageBoxAnswerer answering OK for that title. It should assert that exactly the rC1008 text was shown and that Load never ran. Then it inserts one row into 企業情報マスタ with purchaser GLN, office GLN and name, opens a second CheckingScreen, and asserts no message boxes appeared and Load ran. Using a fresh instance for the second attempt avoids depending on whether a rejected form can be reopened. Pinning the exact message list, not just "some box", guards against extra or different warnings sneaking in.